The export helpers that write non-motion instructions and speed values use terse local names such as `num`, `t` and `theoneRule`. That makes it harder than it should be to see what each method returns and what each variable holds, especially since the return value of `Write_NonMoveInst` is a line count. These methods should read clearly to the next maintainer, with names that say what the values mean. The output written to the stream and the returned counts must not change.

`Write_NonMoveInst` looks up one `ExportRule` for the given `e_CNCBehavior`. For each instruction in that rule, it replaces every parameter token with its value from `dicKeyWords`, writes the result, and bumps a counter once per written line. `Write_SpeedValue` builds a line from `strLineSpace` plus each speed's `ToString()`, writes it, and returns `speedList.Count`. Both work. The trouble is only naming: `num` hides that it counts lines, `t` hides that it is the line being built, and `theoneRule` is an unclear name for the matched rule. The comments already explain that the return value is the number of lines written, so the names should say the same thing.

I'll rename these locals to `linesWritten`, `line` and `rule`. I'll use `line` in both methods so the two helpers read the same way. I'm deliberately not restructuring anything. I won't move the `line` declaration inside the loop, return early on a null rule, or switch the speed writer to a different count, because any of those risks a change in behavior for what is only a readability fix. Control flow, the indexer lookup that throws `KeyNotFoundException` on a missing key, and the `speedList.Count` return all stay exactly as they are.

These are only local renames inside method bodies, so no callers need changes. Existing tests, if there are any, should still pass unchanged. A test worth having pins down that a rule with N instructions writes N lines and returns N, that a missing rule writes nothing and returns 0, and that tokens are substituted, for example "PROC %RoutineName()" becoming "PROC main()".